The home classes set an inherited base flag whose name, `ayl`, says nothing about its meaning, and they carry unused imports. Readers of the incident home and its sibling homes should be able to tell what the flag does without digging into the base class. The name should say that it marks aggregation.

Today the incident home's constructor sets `ayl = false` and `isCached = false` next to each other. The comment above them calls both explicit switches, yet only `isCached` explains itself. The same `ayl` assignment appears in many home constructors. Nearly all set it to false; the history-line attachment home sets it to true. Because the name is unclear, every reader has to go and look it up. Renaming the base member to `Aggregated` and updating each home gives it a readable name. I am not adding a second alias, because two names for one piece of state would leave callers free to drift apart. The base definition needs to change too, and any reads of the old name should be checked.

While editing this file I will also remove the imports that appear unused: binding, exc, groups, foundation and `ikvm.lang`. The compiler will confirm whether any are still needed. Behaviour must not change. Each home keeps its existing true or false value, and a test only needs to check that those values stay the same after the rename.